Asking to join a guild from the guild info dialog now sends the entry request straight away. Players should be shown a "join guild" confirmation first, so a stray click does not fire a request, and the request should go out only once they agree.

Right now the player opens the dropdown, waits for the "join_guild" screen, and clicks _editGuildButton inside _infoContent. That click alone dispatches Guild_RequestEntryCommand. I want the button to open a confirmation dialog first, titled with the join_guild_title text, and to send the command only when the player picks yes. The real work is in the UI code behind _editGuildButton and is probably a small handler change that routes through the existing yes/no confirmation dialog, not a new one. Cancelling should send nothing.

The guild test has to follow the new flow. After the click it waits up to 5 seconds for join_guild_title and then sends Yes. After that it still expects Guild_RequestEntryCommand with EntryGuildId "g1". Ann's accept step stays as it is. A separate test for the No path, checking that no command is sent, would be worth adding.